Sliding pipes do not always slide toward the middle of the screen. Once pipes get reused during play, some move away from the middle and off the screen instead. Every sliding pipe should head toward the middle, every time it is used.

When a pipe is set up as sliding, whether normal or slow, the code sets isUpMoving to true if rand is 4 or less. Nothing ever sets it back to false. A reused pipe that once moved up therefore keeps moving up even when its new rand calls for moving down. The reset path also clears isCreate and currentTime but not currentMoveValue or movingCount, so a reused pipe probably starts with the offset and count left over from its last run.

I will clear isUpMoving to false right before the rand check, which keeps the existing comment true. I will also zero currentMoveValue and movingCount next to currentTime. In the single-game test loop, on every step I will check each pipe that is in play. If its topTransform local y is above 0.5, its world y must be at or below 0; otherwise it must be at or above 0. Pipes not in play are skipped.